In CrewPage.NoSlotEffect, the local that holds PlayerData.openedCrewSlot is called `openLevel`. That name reads as a level, but the value is a count of opened crew slots and is used as a slot index. The variable should be named for what it holds, so the method is easy to follow. Behaviour must not change.

NoSlotEffect reads GameManager.Instance.PlayerData.openedCrewSlot into a local. If the value is below 5, it shows noSlotSprite over slots[that value], using that slot's local x, and then runs the alternating -50/+50 move while fading out. The method's own summary says the value is the index of the next closed slot. Calling it `openLevel` suggests a player or unlock level, which is misleading when it is really used to index into `slots`. Renaming it to `openedSlot` matches the PlayerData field and how the value is used.

This is a pure local rename. The comparison against 5, the indexing, the position math and the alpha reset all stay the same, so there are no new edge cases. Nothing outside the method refers to the local. Other pages are getting similar renames of vague locals, which I keep separate. No new test is needed beyond confirming the sprite still appears over the first closed slot when fewer than five are open.